In the method that restores editor state from a memento, one local variable named `temp` holds the parsed integer for both the current line and the zoom level. The generic name makes the restore logic harder to read and review. It should get a descriptive name, with no change in behavior.

Right now the restore code reads each value from the memento dictionary into the string `key`, parses it with Int32.TryParse into the int `temp`, and then uses it. For "CurrentLine" it caps the value at LineCount and assigns CurrentLine. For "ZoomLevel" a negative value is flipped to its absolute value and ZoomOut runs that many times, while a positive value runs ZoomIn that many times. The only problem is the name. `temp` says nothing about what it holds, and since one variable is reused for two different settings, readers have to work out its meaning each time.

I'll rename it to `parsedValue` everywhere it appears and keep the single shared variable. Splitting it into one variable per setting would work too, but that changes the structure more than a readability fix needs. It's a local rename, so nothing outside the method is affected. Existing tests should pass unchanged: line capping, negative zoom turning into zoom-out steps, and zero zoom doing nothing.